The COM interop interfaces in the ralreVio namespace mark their type library attributes with bare numbers: 0x10c0 or 4288 on each interface, and 1 on each collection's enumerator method. The same value is written several different ways across files, and nobody reading it can tell which flags it means without looking up the bit values. The doc comments even explain the numbers by referring to each other. I want these attributes to state their meaning directly and consistently everywhere, while applying the same flags as today, so the interfaces stay easy to review and maintain.

Every interface in this file (ISPOptions, ISPPage, ISPPages, ISPPane, ISPPanes, ISPPoint, ISPPopupAnnot, ISPRect, ISPRevisions, ISPSelection) carries TypeLibType((short) 0x10c0). The enumerator on ISPPages and ISPPanes carries TypeLibFunc((short) 1). The other files do the same with different spellings: 4288, (System.Int16)4288, ((short)(4288)) and (short) 0x10c0. Their comments try to make up for this. One says "0x10c0 equals 4288, the same flags used on the view interfaces", and another calls 4288 "the combined flag value from the type library". None of them names the flags.

When I decode the bits, 0x10c0 is 0x1000 plus 0x80 plus 0x40. Those are FDispatchable, FNonExtensible and FDual in TypeLibTypeFlags. That matches what the ISPOptions summary already claims: a dual, dispatchable, nonextensible interface. The value 1 on TypeLibFunc is FRestricted in TypeLibFuncFlags. TypeLibTypeAttribute and TypeLibFuncAttribute each have a constructor that takes the flags enum as well as one that takes a short. I'll use the enum constructor with the three flags OR'd together for interfaces, and FRestricted for the enumerators. The Value property comes out as the same number, so the type library information stays the same. What I gain is that every use reads the same way, and a typo in a magic number can no longer pass unnoticed.

I considered defining one shared constant and referencing it everywhere. I decided against it. It would only move the magic number somewhere else, attribute arguments can't hold a non-constant expression built from a helper, and the flag names are already the vocabulary the framework gives us. Writing the OR expression inline at each site is wordier, but anyone can read it straight away. In this file I'll use the short type names, because the file already imports System.Runtime.InteropServices. The files that fully qualify everything will keep that style and fully qualify the enum too, so each file stays consistent with itself.

A few details need care. The attribute order differs between interfaces: sometimes Guid comes first, sometimes TypeLibType. I'll leave that order alone and change only the argument, so the edits stay small. The comments that explain the numbers have to change with them. The ISPOptions summary should describe the flags instead of quoting 0x10c0, and the ISPWatermark comment should say it shares the view interfaces' flags rather than comparing two numbers. The ISPPages summary says "the hidden flag keeps it out of type browsers", but the value it sits next to is FRestricted, not the hidden flag. I'm leaving that comment's wording alone in this change, but it probably deserves its own look. Member order, DispIds and the enumerator marshaler strings must stay exactly as they are, because the vtable layout depends on them.

This has to be done the same way in every interop file, including ones I haven't opened yet. After I edit them, I'll search the project for any remaining TypeLibType or TypeLibFunc call that takes a numeric argument, in any of the spellings above, so that no file is left on the old form.

For a test, I'd use reflection to go over every interface in the assembly that has ComImport and TypeLibTypeAttribute. It should assert that Value equals FDual | FNonExtensible | FDispatchable, which is 0x10c0. It should also find every method with DispId -4 and assert that its TypeLibFuncAttribute Value is FRestricted, which is 1. That locks in the promise that the change alters nothing in behaviour, and it will catch a future interface that gets the wrong combination.